The QR version code types the module grid of a symbol as TextStyle, a name that does not describe a grid of bits. Other code around it also uses misleading or unclear type names. The grid type should read as a bit matrix everywhere, so that the encoder and its interfaces are easier to follow and easier to keep correct.

In QrVersion, BuildFunctionPattern creates a TextStyle of size GetDimension() and marks regions on it with setRegion. The three corner regions each reach the edge, and the doc comment also speaks of a "new TextStyle". Nothing about styling text happens here, so the name hides what the object is. I am changing the return type, the local variable's type, the constructor call and the comment to BitMatrix. The setRegion calls and their arguments stay exactly as they are, so the marked regions do not change.

This is a rename that cuts across files, so it has to be the same everywhere. PlacedContent's source field, the Encode methods on the writer and encoder interfaces, and the Resolve and Locate overloads all switch to BitMatrix. Nearby names move to clearer ones as well: GridPoint becomes ResultPoint, BarcodeResult2 becomes ZXing.Result, ArrayUtil becomes SupportClass, and SvgBarcode becomes SvgRenderer. Every caller of BuildFunctionPattern probably still needs a check. A test should confirm that the function pattern marks the same modules as before, including the corner regions that end at the edge.